Signing up for the newsletter gives the player nothing to go on when it fails. If the request throws, or the service answers with something other than the expected confirmation, the mail field keeps whatever was typed. A failed attempt can also reuse an earlier attempt's response and be counted as a newsletter click in analytics. On any failure the field should return to its default prompt, and only a real confirmation should count. The connection used for the request should also be released once the request ends.

Today the signup routine builds a `WebClient`, posts the form fields with `UploadValues`, decodes the reply and stores it in `m_newsletterResponse`, then clears `m_requestInProgress`. The client is never disposed. In the `catch` branch only the message is logged and the flag cleared, so `m_newsletterResponse` keeps its previous value. That may be empty, or it may be a confirmation from an earlier attempt. The follow-up step checks whether the response contains `NEWSLETTER_AWAITED_RESPONSE` and, if it does, sends the analytics event. A stale success string therefore reports a success that never happened. When the check fails, nothing at all happens, so the field keeps the typed address.

I'll wrap the client in a `using` block so it is released whether the upload succeeds or throws. In the `catch` branch I'll write an "Error: " string plus the exception message into `m_newsletterResponse`. That way the later check sees a fresh failure instead of the last value. This mirrors how the server config check now turns exceptions into an "Error: …" response rather than letting them escape.

For the non-matching case I'll add an `else` branch. It resets `m_mailInput.text` to `MAIL_LIST_TEXT_INPUT_DEFAULT_TEXT`. It also clears the resource name on the input's `LocalizedText` child first, probably so localization does not overwrite the default text again. This still needs a check in `LocalizedText`.

A test should stop the service, submit an address, and assert two things: the field shows the default text, and no newsletter analytics event is sent. A second case should have a successful submission followed by a failed one, and check that the second does not count as a success.